When a falling piece lands, the game copies each of its four squares onto the matching board cells: the cell takes the square's colour and gets the tag "1". But the loop variable in each of these passes is called `border`, while the comment above them talks about cells. That makes the settling code misleading, as if it were touching the board's edge. The settling passes should use a name that matches what they iterate over: the board's grid cells. Gameplay must not change at all.

Each of the settling passes walks every PictureBox in `this.listBox`. It compares the location of `Block0` through `Block3` against that box's location. On a match, it copies the block's BackColor onto the box and sets its Tag to "1". The comment before the first pass already describes these boxes as cells. It says the settled-cell pass treats a "1" tag as solid, and a square not aligned with a cell leaves nothing on the board. So the collection holds the playfield grid, yet every loop calls its element `border`.

The problem is only the name. `border` suggests a frame or boundary piece, so a reader may think the landing code paints the board's edge. The loops actually mark interior grid squares as occupied. I count eight copies of the same loop. Four sit at one nesting depth and four sit one level deeper, each after the same width and height updates to `Block3`. The wrong name is repeated in every one, so the confusion adds up across the method.

I am renaming the loop variable to `cell` in all eight loops, inside the foreach header and in every condition and assignment that uses it. The eight near-identical blocks clearly invite pulling the body into a single helper that takes the four blocks and stamps the grid. I am not doing that here. This is meant to be a behaviour-free readability fix, and a pure rename keeps that easy to check. A later refactor into a helper can then be reviewed on its own, with the name already correct.

For edge cases, C# does not allow a loop variable to share a name with a local in an enclosing scope. So I need to confirm that no surrounding method, lambda or block already declares a local called `cell`. If one exists, the compiler will reject the rename and I need a different name. The four separate `if` checks stay separate. If two blocks somehow shared a location, the later block's colour still wins, exactly as it does now. Nothing about the `"1"` tag value, the location equality test or the iteration order changes.

Besides these eight loops, other parts of the file probably iterate `this.listBox` too, such as the settled-cell pass the comment mentions or line-clearing code. Those still need a look. If they also call the element `border`, renaming them would keep the naming consistent. If `border` is used there for real edge controls, it should stay. I also want to check that no comment elsewhere refers to the old variable name.

No automated test can tell the old name from the new one, since compiled behaviour is identical. A build is the main check. If there is any test around piece landing, it should pin down what the rename must preserve. When a piece settles aligned with the grid, the four matching cells take the blocks' colours and carry the tag "1". A square that lies off the grid or between cells leaves every cell untouched. Running that before and after the rename should give the same result.